Several test classes (the main-app tests, the item editor tests, the insert mode tests and the logic-editor condition/operation tests) each carry their own private copy of the same helper that looks up an entity in the current world by name. The copies are identical, so any fix or change in lookup behaviour has to be repeated in every class, and new test classes keep copying it again. The tests should get entities by name through one shared lookup instead, with every test keeping its current behaviour and outcome.

Right now each of these test classes defines a private static `Entity(string)` that takes `Externals.GetCurrentWorld()`, walks indices from 0 while below `m_iEntityCount`, reads each entity's `m_strName` through `Module1.GetText`, turns it into a managed string and returns the first entity whose name matches exactly. If nothing matches it returns null. The same body appears word for word in at least four files, and the only thing that differs is what the tests do with the pointer afterwards.

The duplication is the whole problem. None of the copies is wrong today, but they can drift. A change such as a case-insensitive match, a different world source or a faster lookup would need to be made four times. It would also be easy to miss a class. Since the lookup belongs to the application's data model more than to any one test, I want the tests to call one shared routine. I plan to use `eCPropertySetValues.FindEntity`. Before I rely on it, I still need to check that it matches the old helper exactly: same current world, exact name comparison, first match wins, null when absent. A shared base class for the tests was the other option, but these classes have no common base now, and a base class would only move the copy somewhere else inside the test project.

The semantics matter because of how the tests use the result. Several calls happen after the world changes underneath. The save/reload test calls `m_pForm.OpenWorld(strFile)` and then looks up `Tpl_Spawn` and `Tpl_Empty`. The item editor test saves, reopens and selects `It_Sword` again. The logic-editor test deletes `Village` and checks that `m_iEntityCount` drops by 5. So the lookup must scan the current world on every call and must not cache anything, or it would hand back pointers into a world that is no longer loaded. The null-on-missing behaviour also has to stay. A couple of call sites dereference the result at once (`pWell->m_enuFlags`, `->m_matWorld`, `->m_iPropertySetCount`), and they rely on the sample world containing those names. A lookup that throws instead of returning null would change how a missing name fails. It would still fail, so that is acceptable, but the shared routine probably should not differ silently.

Duplicate names are the other edge case. The old helper returns the first match in world order. If the sample world has two entities with the same name, a shared routine that iterates in another order would break tests such as the multi-selection or range-selection ones. I'll keep first-in-index-order to be safe.

The work itself is mechanical. I delete the private helper from every test class that has one and replace each `Entity("...")` call with the shared lookup, including the lambda in the NPC filter test that maps list items to entities. I'll also search the rest of the test project for other copies of the same helper, because any leftover copy keeps the drift problem alive. If nothing still needs `Externals` or `gCWorld` after the removal, some using directives may become unused, but most classes still call `Externals.GetCurrentWorld()` directly, so I'll leave them.

For verification, the existing suite is the main check. Every test that resolved entities through the old helper should pass unchanged. A small direct test of the lookup would pin down the contract. It should return the entity named "Smith" from the sample world, return null for a name that does not exist, and after `OpenWorld` on a saved copy return an entity from the newly loaded world rather than the old one.